A player who quits partway through the tutorial lands back in the lab as if it were finished. The game loses their place and skips the rest of the onboarding. On login, an unfinished tutorial should pick up at the saved step, and a finished one should leave the player in normal play.

After login, TitleMain hands the user's data to SetUserData, sets the notice text, saves the environment and loads "LoadingFieldlabTowerFromTitle". Nothing along this path looks at the tutorial's progress, so the TutorialManager is never told whether to run the tutorial or where to start. The server keeps that step in property 9991, and the value is -1 once the tutorial is complete. The props dictionary already reaches this point, so I can read the step right here, before the level loads, and set the mode before the lab starts.

If the property is present and is zero or greater, I pass its value to SetCurrentTutorialPosition and then call setTutorialMode. If it is missing or negative, I call setNormalMode. Setting the mode in both branches matters, because an earlier state on the manager singleton must not carry over. A missing property counts as finished. That choice probably suits older accounts, but it needs confirming. Tests should check that an account with 9991 set to a step resumes in tutorial mode at that step, and that -1 or no value gives normal mode.